The object-spawning code across the project wraps almost every `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject` conversion. In the world generator this repeats for every block, surface parent, moon, water and team-manager spawn. The noise makes the generation loops harder to read, and the conversions hide type mistakes until runtime. With `as`, a mismatch silently produces null. I want these spawn calls to read cleanly and have their types checked by the compiler. Spawning, placement, rotation, network spawning and generation order must not change at all.

In `OnStartServer` and the generation routines, every prefab copy comes from the non-generic `Instantiate` form and is then cast to `GameObject`. That covers `PrefabTeamMananger`, `gWorldInfo`, `gMoon`, `PrefabWater`, the per-cell `Block` copies stored in `References`, the `gSurfaceA` to `gSurfaceD` parents in `ParentSurfaces`, and the local `R` blocks. Each result is immediately handed to `NetworkServer.Spawn` or added to a `List<GameObject>`. The cast adds nothing the compiler cannot work out itself, because the generic overload returns the same type as the original it is given.

The need is readability plus earlier error detection. The casts fill lines that are already long, with vector arithmetic and Euler rotations. A `(GameObject)` cast only fails when the code runs. The `as GameObject` form used in the surface, satellite, menu and turret scripts is worse, because a mismatch gives null and the failure shows up later inside `NetworkServer.Spawn` or a `GetComponent` call. If the generic overload picks the type from the argument, the compiler checks it.

I could have kept the casts and only shortened the lines with temporaries, but that leaves the runtime conversion in place. I could also have written `Instantiate<GameObject>(...)`, but that is just as noisy. The simplest route is to drop the conversion and let inference work. That only holds if each source field (`Block`, `gMoon`, `gWorldInfo`, `PrefabWater`, the surface prefabs and the rest) is declared as `GameObject`. If any of them is declared as `Object`, the call resolves to the non-generic version and the assignment will no longer compile. I still need to check those declarations. The same applies to the fields used in the other scripts.

Behaviour must stay identical. Every call keeps its position and rotation arguments exactly as they are. The `Random.Range` calls that nudge `ytemp` stay in the same order relative to the spawns, so a given random state should still produce the same terrain. The comments say the darkening loop depends on each grid cell adding exactly four blocks to `References` in a fixed order: two at `i + 1`, then two at `i - 1`. The `iCubeGroup` index taken after the first add must still point at the start of each group. Nothing about ordering changes, so those assumptions still hold. The reassignment of `R` in the interior branches also keeps working, because its declared type is unchanged.

The other scripts need the same treatment: the triangle list in the rocket generator, the backdrop and decoration spawns in the surface generator, the satellite's reusable explosion, the lobby labels in the menu, and the turret's bullet pools. Any remaining scripts that call `Instantiate` with a conversion probably belong in the same sweep, so the codebase uses one style.

For verification, the main check is that the project compiles with no new errors, which confirms every source field is typed as `GameObject`. Beyond that, a test should pin down that generation is unchanged. With a fixed random seed, the count and positions of spawned blocks in `References` should match the previous output, and each cell should still contribute exactly four blocks. A quick play session hosting a match would confirm that networked spawning of the moon, water, team manager and surfaces still reaches clients.